The menu's alternating best-score/level display never stops: once the menu is hidden, the swapping keeps running, and each 2-second cycle leaves another coroutine waiting on the next. Hiding the menu should end the cycle cleanly, without the chain of waiting coroutines growing.

Today levelShinning ends each round with yield return StartCoroutine(levelShinning()). Each round therefore waits on a new child coroutine, so the chain of suspended parents grows without end. Stopping whatever handle was kept for the first round probably doesn't reach the newest child, because each child was started as its own coroutine. That means hideMenuPannelAnimation can't really end the cycle.

My fix is to start the next round without waiting on it and to store its handle in bonusRoutine. That way each round finishes, and the field always points at the round that is running, so stopping it halts the cycle. A plain while loop would also work. I keep the self-restarting shape to match GenerateBallsStrategy, which gets the same non-waiting restart. Several things still need a look. I need to confirm that hideMenuPannelAnimation stops bonusRoutine, and that the first call stores its handle there too. bonusRoutine is an unclear name for this job, so I also have to check that nothing else keeps a different routine in it. A test should show that the best/level objects stop toggling after the menu hides and that only one cycle is ever live.